In EldeViaIcon, one of the nine bit positions has a y value of about 1.96 million. That bit is placed far off the icon and can't be seen, while the others sit close to it. That bit should be placed near the icon like the rest so the icon renders correctly.

The bitspositions array holds nine Vector3 offsets. They all share z of -0.01, and their x and y values are small fractions or stay below about 0.42. Entry 1 is the outlier: its y is 1.964756e+06f, roughly two million units away. Its mantissa digits 1964756 look like a mistyped exponent, and 0.1964756 fits neatly among the other y values. So I'm correcting that value in place. I'm not clamping or rescaling positions elsewhere, because the data is simply wrong and the code should not guard against it.

The comment above says the array length is tied to numMoles, so both have to change together. I'm only changing a value, not the count, so the length stays at nine and numMoles needs no change. The other entries look sane, though I haven't checked the rest of the array closely. A test should check that every bit position falls within a small bound around the icon's origin, for example an absolute value of 1 on x and y. That would catch any future exponent typo like this one.